The item bag prefab that the scene builder makes is wrong. The mouse cannot hover a bag, because the prefab has no collider. Its floor tooltip is also a component on the bag's own root, when it should be a separate hidden element that lists the bag's contents. As a result, hovering a bag on the floor shows nothing sensible. The prefab should behave the way the game expects: hovering a bag reveals a tooltip listing what lies there.

Right now the `itemBagPrefab` entry builds a single object with SpriteRenderer, Outline, ItemBag and ItemOnFloorTooltip all on it. There is no collider, so the mouse-over events the bag relies on probably never fire. The tooltip also sits on the bag's root, so showing or hiding it would act on the bag itself. ItemBag has an `itemsTooltip` field, and it is left unwired. I'll replace the one-line lambda with a named builder. It adds a BoxCollider2D to the root, makes a "Tooltip" child through Wiring.Child, created inactive, puts ItemOnFloorTooltip on that child, and assigns it to `itemsTooltip`. A separate method fits better than a longer lambda, just as the body template already has its own method. Whether ItemBag sizes the collider itself, or a default BoxCollider2D is enough, still needs a look.

The tooltip is now a child instance, not a scene window, so the Watcher has to find it by type. I add ItemOnFloorTooltip to its `instantiatedWindows` list next to the other popups, so it gets logged when it appears. A test should check three things: that the built bag has a BoxCollider2D, that `itemsTooltip` is non-null and lives on an inactive child named "Tooltip" rather than the root, and that hovering a bag activates that child with the contents listed.